When the help window opens, keyboard focus lands in the read-only help text box, not on the OK button. A user can't simply press Enter or Space to dismiss it. The OK button should get focus when the dialog opens, so a keypress closes it.

In frmHelp the read-only, vertically scrolling TextBox1 has TabIndex 0 and ButtonClose (the "OK" button) has TabIndex 1. A form gives initial focus to the focusable control with the lowest tab index, so today the text box gets focus first. Pressing Enter or Space then does nothing useful, and the caret sits in text the user cannot edit. The fix is to swap the two values: ButtonClose becomes 0 and TextBox1 becomes 1. Tab order then still cycles between just the two controls, and the user can Tab into the text box to scroll it with the keyboard.

I prefer this to calling Focus or setting ActiveControl in a Load handler. It keeps the behaviour in the designer settings, where tab order belongs, with no extra code path. Whether the form also sets AcceptButton or CancelButton to ButtonClose still needs a look. A manual check should confirm that OK has focus on open and that Enter closes the dialog.